The export-setout-points command in the main window view model branches on dialog actions with opaque names. ExportSetoutPointsDialogAction has members a, b and C, and ExportSetoutPointsPostExportAction has b. The export itself is invoked through a method named A. Nobody can tell which branch handles cancel, opening the folder or a Bluetooth send without tracing into the dialog. The copy-with-overrides step is also a four-line clone-and-mutate dance.

I want the flow to read plainly, with meaningful action and method names. Behaviour must stay exactly the same, including leaving the original dialog result untouched.

Today the handler awaits ShowExportSetoutPointsDialogAsync and checks the returned action three times. A null result or action `a` records a message, signals completion and returns. Action `b` resolves an export folder from the chosen output path and the document. Action `C` derives a save path and then calls RunPostExportActionAsync with ExportSetoutPointsPostExportAction.b. If none of these match, the code resolves the output path and clones the result. It sets OutputFilePath and DecimalPlaces on the clone and reassigns it, then calls labelStyle.A with a SetoutPointsExportOptions built from the result's fields.

The behaviour is fine; the names are the problem. From what each branch does, `a` is cancel, `b` opens the folder and `C` sends over Bluetooth. The post-export `b` used in that last branch is the Bluetooth send. The method `A` on labelStyle is the export. I am renaming these to Cancel, OpenFolder, BluetoothSend, SendBluetooth and Export. The same kind of cleanup is happening alongside for the subdivision compliance and survey returns dialog actions, so the naming should feel consistent across the view model.

For the copy, I am making ExportSetoutPointsDialogResult a record, or confirming it already is one, so a `with` expression can replace Clone plus two assignments. I considered keeping Clone, but `with` expresses "same result, these two fields overridden" directly. It also keeps the existing promise that the original object is not mutated, since `with` produces a new instance and the local variable is simply rebound. The comment above that step needs rewording to say the result is copied with the overrides rather than cloned first.

There is an edge case to check on the copy. `with` makes a shallow copy, as Clone probably did. If Clone did any deep copying of reference members, the semantics could shift slightly. I need to look at its body before deleting it. All the fields read afterwards (Mode, StartPoint, EndPoint, OutputFilePath, DecimalPlaces) have to carry through. Any other callers of Clone also need a look before I remove it.

Beyond this file, the enum declarations and the Export method on the label style type need the renames. Every other reference does too, probably in the dialog view model that sets the action, and anywhere RunPostExportActionAsync switches on the post-export action. If ExportSetoutPointsDialogResult becomes a record, its construction sites need a check that they still compile.

A test should confirm the dispatch is unchanged. A null or Cancel result records the cancellation message and completes without exporting. OpenFolder never exports. BluetoothSend passes SendBluetooth and the derived path to the post-export runner. The default action calls Export with options carrying the resolved path and decimal places. The test should also assert that the dialog result instance handed back by the dialog keeps its original OutputFilePath and DecimalPlaces after the export runs.